When a VM collection checkpoint fails and the retry returns a snapshot collection but still lists some VMs as failed, those VMs are not marked as failed. They look like they were checkpointed, so the backup can treat them as protected when they are not. Every VM the retry reports as failed should end up with a failed checkpoint status.

After the first attempt fails, the code retries creating the collection checkpoint. That retry fills in failedVms, vmSnapshotIdMap and snapshotId. If vmCollectionSnapshots comes back null, the code throws. If it is non-null, the code goes on. The existing comment says targets in failedVms from the retry are not retried, and that they "keep their failed status from the loop above". That only covers VMs that failed the first time. A VM that fails only in the retry never gets ChkPointStatus set to Failed_chkpoint.

I will not add another retry round. That could loop, and the comment already says there is no further retry. Instead, after the null check, I walk tmpList and mark each HypervVm whose VmGuidName is in failedVms. failedVms may be null, so I guard that. I also rewrite the comment to match. A test should give a retry result that is non-null and names one VM as failed. It should check that this VM is marked Failed_chkpoint and the others are left unchanged.